Three behaviours need fixing or adding. Leaving the pause screen with the back key should act exactly like its menu button. Today it probably leaves pause state behind, so the pause button on the next run does not open the pause screen. The scene description, used by tests and the command driver, should report the monster: which one, the UFO's cow count, and whether snow is on. Taps from tests and the driver should only reach a button a player could actually press, not a hidden or off-screen one. All three matter because tests and scripted runs should see the same thing a player does.

The test helper's Tap fetches the item by path, asserts only that its game object is active in the hierarchy, then calls Press, Release and Click itself. Down and Up skip even that check. The command driver does the same and just prints a note when the item is not shown. So a button that is active but pushed off the screen, like the character bar after the egg opens under 200 coins, still takes taps. I plan to move all of this into one scene-level push that decides whether a real press would land and reports failure. Play and Program will both call it, so the harness and the driver cannot drift apart again.

For the pause screen, the back key path probably does not do the same cleanup as the menu button, so the next run starts in a stale state. I would rather make the back key follow the menu button's route than patch the symptom in one place. Scene.Describe has no line for the monster yet. I want one "monster:" line that names the monster and adds ", cows N" only for the UFO and a trailing ", snow" only when snow is active. These are derived from live state, so picking another character clears them.

The tests should pin down several things. In the pause test, pressing Escape twice after Start must land on startScreen, and on the next Start, tapping hud.pauseBtn must reach pauseScreen. A small Monster helper picks the first line of Describe that starts with "monster:". With the UFO it must match "monster: UFO …, cows N". The snow test's line must end in ", snow". After picking "Rex the Monster" the line must contain neither "cows" nor "snow". I also need to check whether any existing test taps a button that is active but off screen, since those will now fail.